The generated DAL classes for Admin and the other Northwind entities misbehave in several everyday cases. A list query with an empty condition string fails instead of returning every row. Deleting by a key string that starts with a comma is mishandled. Batch saves leave a "null" text in each model's state, even when the save fails. These cases should behave the way callers expect.

In the Admin DAL, the list method always calls db.Admins.Where(conditionLinq). It should skip the filter when the condition is null or empty and start from db.Admins itself. The delete method treats Keys as a single key when IndexOf(",") < 1, so a string like ",5" falls into the single-key path and Convert.ToInt32 fails on it. I tighten the check to < 0. In the multi-key path I split with RemoveEmptyEntries, so leading, trailing or doubled commas don't feed empty strings to Convert.ToInt32.

The batch save sets info._state = "null" inside the loop. That is a literal string rather than null, and it is assigned before SaveChanges runs. I drop that line and clear _state to real null on every model, but only after SaveChanges returns. If SaveChanges throws, the models keep their state and the caller can retry. The same template runs through Products, OrderDetails, Employees, Region, Orders and probably the remaining DAL files, so each needs the same edits.

Tests should cover:
- an empty condition returning all rows
- keys such as ",3" and "1,,2"
- _state being null only after a successful save